A few helpers in this utility class are harder to read than they should be. The DataGridView-to-table conversion and the column-clearing helper wrap values in casts to types they already have. The ListView and Ribbon double-buffering helpers name their reflected type `dgvType`, as if they dealt with a grid, which misleads anyone reading them. I want these spots tidied so the code says what it does, with no change in behaviour. These helpers are copied and reused often, so confusing leftovers tend to spread.

In the conversion routine, `dgv` is cast to `DataGridView` and then its `Rows` is cast again to `DataGridViewRowCollection`. `Rows` already has that type, so the outer cast adds noise and no meaning. I keep the cast on `dgv` itself, because the nearby column loops also cast it, which suggests it is not declared as a grid. The column-clearing helper casts `Dgv` to `DataGridView` both for `ColumnCount` and for `Columns.RemoveAt(0)`. I expect `Dgv` is already declared as a `DataGridView` there, which would make both casts redundant. I still need to check that method's signature before dropping them. If the parameter turns out to be a looser type, the casts have to stay.

The two double-buffering helpers take a `ListView` and a `Ribbon`, yet call the result of `GetType()` `dgvType`. The name is probably carried over from a grid version of the same helper. A neutral name such as `controlType` fits both. The reflection call stays as it is: it still looks up the non-public instance `DoubleBuffered` property and sets it with `SetValue`. I am only renaming locals, so no other method or caller is affected.

Nothing about behaviour should move. The column-clearing loop still takes the column count once, before the loop, and still removes index 0 each pass. The existing comment explains why, and it still holds. A test should pin down that a grid with several columns ends up with none after the clear. It should also check that converting a populated grid gives the same number of rows and column names as before. Calling either double-buffering helper should still set the property without throwing.